In the level-lock script, the field holding the Button component has a name, `_hang`, that says nothing about what it holds. Anyone reading the lock/unlock logic has to look up what it refers to. It should be renamed so the code reads clearly. Behaviour must not change.

Today lvlCheker fetches its Button in Awake and stores it in `_hang`. In Awake it compares GameManager._Level against `level`. If the player has reached that level, it hides `_leveltext` and makes the button interactable. Otherwise it shows `_leveltext` and disables the button. Update repeats the unlock once, guarded by `checker`. The logic is fine. The only problem is that `_hang` gives no hint that it is a Button, so the intent is hard to read. Renaming it to `_btn` fixes that.

The field is private and not serialized, so renaming it cannot break inspector references or saved scene data. The new name needs to replace every use, in Awake and in Update. I'm not changing the comparisons, the `checker` flag, or the class name, even though the class name is odd, because this is only about readability. The same kind of cleanup fits elsewhere, such as renaming `bop` to `skillGain` in GameDevEgitimButton. Nothing new needs testing beyond confirming the project compiles and the buttons still lock and unlock.